The launcher's configuration does not survive its own save and load. On a fresh machine the first save puts every category under the same identifier, so after reloading, applications no longer sit in the categories they were saved in. The default interface language is also read back wrong from the saved settings, so the current language does not come back as expected. Saving and then reloading should give back the same categories with their own applications and the same default language. This must also build against the renamed flag on the category and application models.

The data manager here both reads and writes the launcher's XML. When it saves applications and categories, it checks whether the categories file already exists in the data folder under CommonApplicationData. If the file is missing, it sets the category's CategoryId to "0". It does this for every category it writes, in both the application save path and the category save loop, whether or not the category already has an identifier.

That check causes the bug on a fresh machine. The categories file does not exist until the first save finishes, so during that save every category, even one built with a proper id such as a timestamp, is rewritten to "0". On reload, all applications point at the same category and the grouping is lost. What the fallback should do is give an id to a category that has none. It should not override one that is already set. So in both places I make the reset depend on CategoryId being null or empty as well as on the file being absent. I keep the file check as it is rather than dropping it, because the fallback still makes sense only before any categories have been saved. When the file already exists, nothing changes.

The default language has a separate problem. In the global settings, the loader walks the available-language elements, and for the one that has attributes it takes the value of the DefaultLanguageTag attribute and calls GetLanguage on it. The writer probably stores the language as encrypted element text, the same way application paths go through Bellabex.LicenseCheck.Utils.Encrypt, so the attribute is not where the language lives. I still need to check this against the save code. I keep the HasAttributes test for choosing the default element. I read the element's Value instead, pass it through the matching DecryptString from the same utility class with the same argument the writer uses, and only then call GetLanguage. DefaultLanguage still copies CurrentLanguage.

The rest is mechanical. The flag on the category and application models is now called IsDymension, so the category loader, the application loader, the application writer, and the category attribute writer all have to use that name. I leave the IsBellabexTag XML name alone so that existing files on disk still parse and new files keep the same shape. Other files are being moved to the Norbezo and Bellabex namespaces and folder names in the same change. Those need to compile together with this one, and I still need to look at the model class that declares IsDymension.

For edge cases: a category that really has no id still falls back to "0" on the first save, as before. A file whose default-language element carries plain text instead of encrypted text would now fail to decode, so I need to confirm that the default settings written on a fresh machine go through the same encryption.

The tests should pin down both round trips against a cleaned data folder. First, LoadConfiguration on an empty machine writes config.xml and leaves CategoryViewModels empty. A second load then restores the default password, an idle timer of 90, FR as the only available language, and FR as the current language. Second, two categories with distinct timestamp ids and their own applications are saved and reloaded. They must come back by name in order, each holding its own applications, with per-application flags and localized names intact.